Every game mode's end-of-race code calls loadScoreBoardInSec with a bare screen number: 7 for the multiplayer modes, 4 for single-player. Nobody can tell which screen is meant, and a renumbering would quietly break them. The calls should state the intended scoreboard screen by name.

Right now ModePvp's wreck and finish paths hand loadScoreBoardInSec a delay of 10f or 5f and the literal 7. From the neighbouring multiplayer modes, 7 is probably the multiplayer finish screen. The single-player modes pass 4, which is probably the race-finished screen. The calls only work while those raw numbers happen to match the screen indices. I want them to read as intent. I'll switch them to the named NaviInfo screen identifiers, UISCREEN_MULTIPLAYER_FINISH here and UISCREEN_RACEFINISHED in the single-player modes. I'm choosing the shared names over a local constant per class because each screen is picked in many mode files, and one shared name keeps them agreeing.

The delays stay exactly as they are. The only thing that changes is how the screen argument is spelled. I still need to confirm that the NaviInfo values equal 7 and 4 and fit the parameter type of loadScoreBoardInSec. The same replacement has to go into ModePve, ModePvpInvite, ModeTestPVP and every single-player mode. A test should check that each mode still opens the same scoreboard screen after the same delay.